This character's skill script, like several other character scripts, should stop relying on the shared PHASE_SKILL_CHARGE constant. The temporary active skill must keep its current timing: a 15-frame charge wait before the charge motion, effect and skill trigger, so skill playback looks the same.

Today the script reads PHASE_SKILL_CHARGE in three places. It sets startTime in the non-initial branch. It decides the frame on which PlayMotion(MotionType.CommonNum) fires and f_skillEffectSprites is allocated. It also gates the f_tempActiveSkillTime setup with time > skipTime + PHASE_SKILL_CHARGE. I put the frame count directly at each site as 15. That keeps behaviour identical only if the constant really is 15 here, so I still need to check its definition before relying on that. I could add a private constant per class instead, but the other character scripts and GameCharacter take the same literal approach, so I stay consistent with them.

The same replacement happens in those other skill scripts. GameCharacter also swaps PHASE_FALL for 17 in its knife raycast loops. A test should pin down three things. The charge motion and effect start on frame 15. Because the comparison is strict, the post-skip branch first runs at skipTime + 16. The startTime offset is also unchanged.